A monster's power-boost flare plays only the first time it is boosted; later boosts show nothing. Also, selecting a monster with the gamepad should only brighten or dim the selection overlay it carries as a pad element, not bring in one of its own.

When a power boost starts, the flare Drawable is created once, and it is only added and played inside the null check. The boost-end path probably detaches the graphic, so on the next boost the field is non-null and the flare is neither re-added nor restarted. I keep the one-time creation and the Y offset inside the check, and move addChild and gotoAndPlay(0, Forwards) after it so they run on every boost. I still need to check that addChild on a child that is already attached does no harm when a boost lands while the flare is showing.

OnGamepadSelectionChanged calls FindOverlay(selectDef, true, 1, true). The pad element now adds the MonsterSelect overlay in Init and removes it in Deinit. So the last argument, which probably lets FindOverlay create a missing overlay, should become false: selection then only sets the Alpha of the existing overlay to 1 or unselectedAlpha. A test should check that a second boost shows the flare again, and that the overlay is gone after Deinit even if selection changes.